The update setting key is written as a bare string literal in more than one place: the settings toggle reads it, writes it, and the periodic check reads it again. One typo would quietly split the setting. Every place should refer to a single shared definition.

Today the toggle builder passes the literal "device.check_for_updates" to MailCore.Setting when it reads the stored value. It passes the same literal to MailCore.SetSetting when the toggle flips. The timer tick elsewhere reads that key again to decide whether to run CheckForUpdatesAsync. If one spelling drifts, the toggle still appears to work, but the background check would read a different key. It would then see something other than "off" and keep checking. I am moving the key into one named constant, UpdateWords.AutomaticSetting, beside the download page address, so the update-related words live together.

The behaviour must not change. Only "off" disables checks, a failed read leaves the toggle on, and the write stays fire-and-forget. The same sweep replaces other repeated literals, such as flag names, import and export formats, and search scopes, with shared names. A test should confirm that the toggle's write and the timer's read use the same key, and that "off" still suppresses the check.